The grid's XML load code still calls members with opaque names, such as `grid.Tree.a(true)` and `r.aod.s(...)`. Neighbouring code now reaches grid internals through clearly named members. These calls should use those names too, so the loader stays readable and builds with the rest, while load behaviour stays the same.

After reading the tree properties, the loader refreshes the tree layout through `grid.Tree.a(true)`. When it sets a `CellRange`'s `Data` from XML, it asks for the cell's data type through `r.aod.s(r.r1, r.c1)`, so that the map and formatting still apply. Neither name says what the call does. Other files in this set now reach the same internals through named members: `grid.Core.GetCellDataType`, `flex.Core.GetCellDataType`, `OwnerGrid.Core.GetSellaRex`. These two calls should follow that pattern.

I plan to call `grid.Core.Tree.RefreshLayout(true)` and `r.grid.GetCellDataType(r.r1, r.c1)`. I am keeping the arguments exactly as they are, so the type check against `typeof(object)` and the `type` attribute handling keep working the same way. I still need to check that `RefreshLayout` is the same operation as the old `a`, and that `CellRange` exposes a `grid` field. A test should load an XML file that has tree nodes and typed `Data` values, then check that the layout refreshes and the values convert correctly.